In the run alignment form, hovering over the offset, edge-to-edge, edge-to-edge gap, spacing, center-to-center rounding and center-to-center padding controls is supposed to show a help tooltip for each option. Right now those controls are wired to a validation rule object rather than the form's tooltip controller, so the help text probably does not appear, or appears inconsistently, next to other dialogs. Users need these hover explanations to understand the spacing options, and the form should behave like the other dialogs that show help tooltips.

Each of the six helpers in this form (ShowOffsetToolTip, ShowEdgeToEdgeGapToolTip, ShowEdgeToEdgeToolTip, ShowSpacingToolTip, ShowCenterToCenterRoundingToolTip, ShowCenterToCenterPaddingToolTip) calls ControlExtensions.ShowToolTip with ValidationRule2 as the second argument. ValidationRule2 is a validation rule, not a tooltip controller. ShowToolTip's own name says it shows a tooltip, so I suspect the rule gets used where a controller is expected. That would be why the hover help is missing or wrong here. Other dialogs that need the same behaviour, such as the quick dimension configuration, the QR code form and the selection filter designer, are moving to pass DefaultToolTipController, so I want this form to match them.

The fix is narrow. I pass DefaultToolTipController in all six helpers. The source control for the text stays the same (OffsetCheckEdit, EdgeToEdgeGapLabelControl, the control itself for edge-to-edge, SpacingLabelControl, and so on), and so do the format arguments, such as OffsetCheckEdit.Text and EdgeToEdgeCheckEdit.Text. I could have kept ValidationRule2 and changed ShowToolTip to tolerate it, but that mixes validation with help display. Several forms already use the controller pattern. I still need to check that DefaultToolTipController is reachable from this form, probably through a shared base form, and whether ValidationRule2 has any remaining use here after this. If nothing else uses it, it may be dead.

For testing, I want to check that hovering each of the six controls shows the help text of its intended source control. For the offset and edge-to-edge cases, the current check edit caption should be filled into the text. I also want to confirm that no validation error indicators appear on these controls just from hovering.